The map info panel code is hard to read. Setup and SetInfo are full of casts that restate types the expressions already have, plus a float conversion wrapped several times over. SetInfo also copies fields from the spot into locals that are never read. This noise hides what the method really does, such as the reward bonus percentage and the upgrade cost lookup, and it makes future edits riskier. Please tidy these spots so the code says only what it means. The panel must behave exactly as it does now: same text, same stars, same upgrade cost chosen.

The setup code finds "Buttons" and "MaxRank" under cityPanel and casts each result to UnityEngine.Transform. Transform.Find already returns a Transform, so those casts say nothing. Lines that use GetComponent with a string name are different. That overload returns a Component, so the casts to SpriteText and UIButton are needed and stay. In SetInfo, the master spot comes from GameModels.master.spots[spot.id] and is cast to SpotModel.MasterSpot. Its upgradeCosts is cast to a List of SpotModel.UpgradeCost, and an element of that list is cast again to UpgradeCost. If spots is a typed collection of MasterSpot and upgradeCosts is already that list type, as seems likely, these casts add nothing. I will confirm the declared types first. If either is untyped, dropping the cast would break the build or change member lookup.

The bonus math has the most clutter. currentMultiple is declared as float, and the value from city_level_bonuses is wrapped in two float casts. Then (currentMultiple - 1) is cast to float again before it is multiplied by 100 and cast to int. currentMultiple - 1 is already a float expression, so the inner cast and the doubled outer cast change nothing. I will keep one explicit float cast on the bonus entry, because its element type may not be float. I will keep the int cast because it is what drops the fraction, as the comment says. The order of operations stays the same, so a multiplier such as 1.25 still gives the same whole-percent result.

SetInfo also reads id, loc, local_loc and is_opened from spot into locals. None of them seem to be used in the rest of the method; the code reads spot.id directly when it needs it. Before deleting them I will search the whole method body, including the other switch cases, for any use. These are probably plain field or property reads with no side effects, so dropping them should not change behavior. If any of them is a property with logic, that needs a look first. type, name, cityType and city_level are used, so they stay.

I am keeping this to pure simplification. I am not changing the casts on the GetComponent calls. I am not touching the event listener pairing with OnDestroy or how upgradeCosts is indexed by city_level - 1. Those carry real meaning, and changing them would mix a behavior change into a cleanup.

Since nothing should change at runtime, the checks are about sameness. The file must compile without the removed casts. For a city at each level, the reward bonus text should read the same, for example "+25%" for a 1.25 multiplier. The upgrade cost chosen for the cash button should be the same entry, with the same credit and cash values.